The mouse tool that drags a dependency line between two plan bars no longer fits the framework. It still uses the old action and command-result names (CONTINUE, STOP_CONTINUE_SKIP_DEFAULT, FAIL) and builds its temporary drag line from the bar-shapes line type. The sibling bar mouse tools (resize plan, resize progress) now report None for every outcome, Failed included. This tool should behave the same way so the gantt plugin builds and all bar mouse tools agree on what they report to the owning form. Dragging a link must still draw its line from the press point.

Today this tool does two things that matter here. On mouse down it reads the new-plan colour section, casts the panel to InBarBodyPanel and creates an IgLine from the BarShapes CnLine. Start and end are set to the same grid point, so the line has zero length until the first drag. After the drag, ExecuteCommandCore starts from EgActions.CONTINUE and only logs unknown keys. The command-running path sends a request to CgCommandManager.Global. If the result is EgCommandResult.FAIL, it returns STOP_CONTINUE_SKIP_DEFAULT. Any other result returns CONTINUE.

The cause is that the enum vocabulary has moved on. The resize-plan-left and resize-progress tools used to say Pass, Cancel and Failure, and they now say EgActions.None and EgCommandResult.Failed. Their comments state that every result, Failed included, gives None. The names this tool uses probably no longer resolve. Even if they did, the tool would act differently from its siblings: it would be the only bar tool that tells the owning form to stop and skip its default handling.

I will follow the sibling pattern exactly rather than invent a new mapping. One alternative the old code suggests is to keep a special stop value for Failed under the new names. I'm not doing that, because the siblings deliberately collapse everything to None and the owning form has nothing to act on. Another alternative is to drop the Failed check entirely. That would make the method shorter, but it would no longer match the sibling tools, which keep a Failed branch that also yields None. So I keep the Failed branch and have it assign None, which means it no longer changes the outcome. I reword the comments to match: unknown keys keep None, and every result returns None.

The drag line changes too. The tool should build its rubber-band line from the CnLine that sits with the add-link mouse tools, not from the BarShapes one. That keeps the link tool's drawing types together, and the general bar shapes are probably meant for plans rather than links. It needs to satisfy IgLine, because the variable stays typed as that interface. I still need to check the rest of the tool for any code that assumes the BarShapes type, such as casts or paint and hit-test code. I also need to check whether a BarShapes import becomes unused here, the way the siblings lost their unused imports.

The edge cases are few. An unknown key must still only log and return None. A Failed command must not throw and must return None, the same as success. Mouse down followed by release with no movement still leaves a zero-length line, because start and end begin at the same point.

A test should pin down four things:
- ExecuteCommandCore returns None for an unrecognised key.
- The command path returns None when the manager reports Failed.
- The command path returns None when the command succeeds.
- After mouse down, the created line is the add-link CnLine and its start equals its end at the converted grid point.